Across the UI tests, checking a message box takes the same three steps each time: wait for the box, read its text, close it. One test class also keeps its own private helper that does this. We want one shared step that handles the box and returns its text, so every test reads alike and the copies stop drifting apart.

In this feedback test, after the feedback is sent, I call Ui.WaitForMessageBox, compare Ui.MessageText of the box with the thanks text, and then call Ui.Close. The same sequence appears in the keyword, login and main-window tests. One test class already has a private CloseMessageBox that wraps exactly these three calls and returns the text. I'm promoting that helper onto Ui as a public static method, deleting the private copy, and having its callers use Ui.CloseMessageBox.

I'll keep the order wait, read, close. The text has to be read before the box is closed, because the form may be disposed once it closes. Because the box is closed before the text is returned, an assertion failure on the text now happens after the box is already closed. Before, a failed check left the box open. That reads as a small improvement rather than a risk. The assertion text and the Sleep-based check that the untyped entry never arrives stay the same. The existing tests are enough to show the shared helper behaves the same way.